When I add a new account in the account manager under Mono, the name and defaults I enter get written onto whichever row was already selected, not onto a new record. The bound status selection for the current row can also be saved back as empty when the form closes. Adding an account should create and fill its own row on Mono as it does on .NET, without damaging existing data.

The add handler calls AccountsSource.AddNew() and then takes AccountsSource.Current as the DataRowView it fills in with the name, the password "FFO" and the user level. That works on .NET because AddNew moves the position to the new item. Mono's BindingSource probably leaves the position where it was, so Current is still the old row and its values get overwritten. I don't want to rewrite the handler around the object AddNew returns. The smallest fix is to set Position to Count - 1 right after AddNew. That way Current really is the appended row, and it is still the current row when EndEdit runs. This assumes the source has no sort applied, which I need to check.

There is a second effect. After the list changes, Mono seems to clear the StatusComboBox's selection of its related value. When the form closes, the binding would write that blank back into the current record. So after EndEdit I call ReadValue on the combo's first binding, DataBindings(0), to reload the value from the current row. This relies on the status binding being index 0, which still needs checking. A test should add an account with an existing row selected and confirm that the old row is unchanged, the new row has the entered name, and the status survives a close.